In the Preferences dialog's line-numbering section, the radio button that selects the Boxed line-number style has an internal name and click handler that call it "Underlined". This mismatch is confusing enough that the code needs a comment to explain it. The control and its handler should be named for the style they actually select, and the tests should refer to the correct name.

Right now the preferences form creates a RadioButton named radioUnderlined. Its click handler, radioUnderlined_Click, sets UserSettings.Instance.LineNumStyle to LineNumberStyle.Boxed and applies Boxed to every strip in _frmMain.LineNumberStrips. When the form loads, the switch checks that same button for the Boxed case, and a comment explains "Boxed is shown by radioUnderlined". Behavior is consistent. Only the name lies. Keeping the name and the comment would leave the confusion in place, so I rename the field, its Name property, the handler, and the designer wiring to radioBoxed and delete the comment. The note about unknown styles falling back to Offset on screen still holds and stays.

The designer calls ApplyResources with "radioBoxed" and GetString("radioBoxed.ToolTip"). The form's .resx entries, and any localized copies such as the German one, probably still use radioUnderlined keys and need the same rename, or the text and tooltip will disappear. The tests find controls by field name through TestUi.Field, so both places that click the button must use "radioBoxed". They should still check that every strip ends up with LineNumberStyle.Boxed.